Running "prebuilt install 45" with more than one Windows Phone assembly does not install them all correctly. Every phone assembly should be copied into both the Windows Phone 8.0 and 7.1 assembly folders, and each folder should get the precompiled file built for that version. Otherwise users on one of those phone versions end up with missing or mismatched Windows Phone assemblies.

Inside the per-assembly block for Windows Phone, the install code clears wp7tempversion[0] and wp7tempversion[1] to empty strings before building the precompiled and target paths. It does not reset tempCurrent. That counter probably tracks which slot of wp7tempversion the next discovered version folder goes into. After the first phone assembly, tempCurrent is left at whatever value that pass ended on. The second assembly then probably fills the wrong slots or none at all, so it misses a version folder or gets the wrong file. The smallest fix that matches the code around it is to set tempCurrent to 0 next to the existing array resets. Moving the counter and array into locals scoped to the loop would be cleaner, but it is a larger change to code that other paths may still read, and I would need to check that first.

The test needs at least two phone assemblies, because one alone would pass even with the bug. Each assembly is marked Framework45 only, both version folders exist, and each precompiled file holds its version string as content. That lets the test assert both that the exit code is 0 and that the 8.0 and 7.1 files land in their own folders without being swapped.